The profile view and rename coverage is tested only against a stubbed profile server. It never goes through the running menu app, so a real rename or country change is never checked end to end. The wanted outcome is that the menu-app suite covers viewing a profile, renaming the player and setting a country, so that the stub-level test is no longer needed.

Right now this suite has a test, AProfileIsViewedAndARenameIsRefusedWithItsReason. It tells ProfileServer to answer player/viewinfo/p2 with a Wingman view and player/renameuniq with a Notunique error. It then calls RestApiClient.PlayerResource.PlayerViewInfo and Rename directly and waits until both come back or a failure is counted. That only checks that the client parses the stubbed replies. It never touches ProfileService or the player's name.

The app-job suite is getting a ProfileReplies setup that serves the same two endpoints plus the country-flag route. It also gets a job that loads p2 through MenuContext.ProfileService, renames via Player.SetName and calls SetCountry. With that job in place, the stub test here duplicates the view path. So I drop it rather than keep two sources of truth for the same replies.

One piece of coverage is lost: the refused-rename path with its Notunique reason. The new job's rename reply carries no errors, so the refusal would probably need its own job if it matters. The new job should pin that the loaded view carries name "Wingman" and level 7, that Player.name becomes "Ace", and that the country callback fires.